When several tools are installed from the store at once, one tool whose installer cannot be downloaded should not spoil the others. That tool should simply stay not installed, and the rest should install normally. A tool whose add-in manifest names its assembly without a leading folder, such as plain "SampleTool.dll", should also install correctly. The batch-install test should cover both cases, so that neither can quietly break again.

In the batch path today, each app's download task goes into Task.WhenAll. If one task faults, the await throws and the results of all the others are lost. The loop that keeps apps with an InstallTempFilePath also assumes every entry exists. The download's own catch block swallows the error silently. I plan to wrap each task in a continuation that turns a fault into null. I do not want a try/catch around WhenAll, because that would still throw away the successful results. The filter then skips the nulls, and the caught exception is shown as a message instead of being ignored. The dock updater has the same gap: its completion handler goes ahead to the installer even when the download errored, so it should throw on Cancelled or Error and report the problem instead.

For the test, I add an entry whose package does not exist and put it first in the list. That way, a failure at the front cannot stop the tools after it. The second tool's manifest names its assembly as plain "SampleTool.dll" rather than the default ".\SampleTool.dll". How the installer resolves that path still needs a look. The test waits until both good tools report Installed, checks that the second tool's .dtx file lands in its folder, and asserts that the failing tool is still NotInstalled.